The console host always deals a random nemesis deck, so neither a player nor a test can choose which nemesis cards appear. The whole-round test can only assert that "Rageborne played" something. I want the command line to accept a chosen nemesis card list (`--nemesis-cards ID,..`) so a run can be reproduced and a specific card's play can be checked.

Today `CreateGame` always calls `new Game(args[0], mages, supply, seed, null, difficulty)`. That null is probably the slot for a nemesis card list, which needs a look in the `Game` constructor. The positional arguments are checked strictly: fewer than 3 or more than 5 throws "Wrong number of arguments." Only `--save` is handled, and that happens in the run path, which picks out the index and its value by hand. I'll pull that logic into a small helper that removes an option and its value from `args` and returns the value, or null. Then both `--save` and the new `--nemesis-cards` can use it. `CreateGame` strips its option before the count check so positional validation still works. The usage string needs updating too.

If the option is given without a value, the helper returns null and removes just that token, which leaves a random deck. Unknown card ids aren't validated here. The test should pass `Devastate,Needlemaw` with a temp save file and assert "Rageborne played Devastate".